When a level with a video tutorial (such as the umbrella obstacle on level 3) starts, the player only sees the usual goals preview, and the tutorial never plays. Levels that have a configured tutorial should show it before play starts, and play should begin once the player continues past it.

Right now, at level start, LevelController sets _playStep to LevelPlayStep.Start and always calls PopupPanelManager.Current.ShowLevelRequirePreviewBox(). Nothing checks whether the level has a tutorial video. I'll look up LevelVideoTutorialConfig.Current.GetItem(level.id). If it returns an item, I'll show the obstacles introduce panel with the local file that AssetBundleManager resolves for video.videoName. Otherwise I'll keep the goals preview. I'm showing the panel instead of the preview, not chaining it after. That depends on the panel's close path starting play the same way the preview does, and I still need to check that it does. I should also check what happens if the video asset has not been downloaded yet.

The test should enter level 3 and check the panel's description text. It should confirm the board is not operable while the panel is up. Then it waits, taps ContinueButton, and asserts the panel is gone and LevelController.Current.IsOperatable() is true.